The project does not build. Several call sites pass named arguments whose names do not match the parameters of the methods they call, or pass too few arguments. Examples are the skill impact VFX spawner, HUD toasts, EFP material creation, skill action playback and mob wall-slide movement. The floating hit-count banner also seems to be initialised without the critical-hit flag it needs. I want everything to compile again with no change to gameplay or visuals. Each call should keep passing the values it means to pass, and the banner should know when a hit is critical.

Here is what the VFX file does today. `SpawnSkillImpactVfx` takes an optional `isAoe` flag. When that flag is true and `sk.aoeRadius` is above 1, the blast size is `aoeRadius * 0.6` clamped to 10–34. Otherwise the size is 11. The default case of the `vfxKind` switch then uses that size for the billboard burst, and a size 1.35 times larger for the ground ring, but only on AoE hits; otherwise it uses 9 and 9.5. One caller in another file passes `isRanged: false`, and no parameter has that name, so it is a compile error. Other files have the same kind of fault, for example `toast:` and `isError:` on `ShowToast`, and `onImpact:` where the parameter is probably called `onHit`. The hit-count banner setup calls `RensarenPk2HitCountBehaviour.Init` with only a position. I think `Init` now expects a second argument for whether the hit was critical, but I still need to check its signature.

I could fix each named argument by guessing the real parameter name, but I would have to be sure of the name at every target. Passing the values by position is simpler and less likely to go wrong. The values already sit in the right order, and the intent is clear from the value itself. There is one exception, where a name is still needed: the lambda passed as `onImpact:` has to become `onHit:`, because it comes after several other arguments. For the impact spawner, I want to rename the parameter to `isAoE` and update its three uses inside the method. The name is then consistent, and any caller that names it, probably spelled `isAoE`, will resolve. I need to search for callers that pass `isAoe:` by name, because the rename would break them.

I need to watch for an edge case with positional `false`. In the imbue path, `false` now lands in `isAoE`, which is the same as the default, so the impact stays at the normal, non-AoE size. The `Init` call should pass `isCritical`, which I expect is already in scope where the status banner is built. That needs confirming. A couple of calls may also need a missing argument filled in, such as a white fallback colour for `ParseHexColor`, or a default `fee` for `TeleportToCity`.

For tests, the first check is that the project builds. After that, a test should confirm that `isAoE` true with radius 30 gives a blast size of 18, that a non-AoE hit gives 11, and that the hit-count behaviour gets the critical flag it was given.